Entries read from the Graph audit logs (directory audits, sign-ins, risk detections) carry only a raw JSON blob today. They have no severity and no filled-in columns, so a report cannot show their per-column values or rank them by how serious they are. A failed sign-in, a failed directory audit or an at-risk user should stand out from routine activity. Reports also need to record whether an entry passed their filters and frequency rules, so it can be kept or dropped.

The base log entry class has a date, and optionally the log it came from, but nothing that says whether it passed a report's filters. I want a plain settable boolean, Filtered, on the base entry. The filtering code, probably the new filter service that tests items against a complex criteria tree, can then mark the entry, and later stages can read the mark without running the filter again. The Graph audit entry exposes Type, Status and MetaData. The new constructors in the service fill Status from the Graph objects: Result for directory audits, the error code as a string for sign-ins, and RiskState for risk detections.

Level is best derived from Status per Type. For a sign-in, an empty status or "0" means success, so it is Info; anything else is Warning. For a risk detection, "atRisk" or "confirmedCompromised" is Critical and anything else is Info. Every other type, which is directory audits in practice, is Warning when the status is "failure" and Info otherwise. All the string checks ignore case, except the sign-in check, which is an exact compare against "0". A computed getter keeps the level consistent with Status and needs no storage.

For the columns, I take the default columns of the log type and look up each column's key in the MetaData JSON. The value I want is a quoted string, and I call AddColumn with it. I use a regex on the serialized text rather than parsing with Newtonsoft, because this file works with MetaData only as a string. The cost is that numbers, booleans and nested objects are not picked up, strings with escaped quotes are cut short at the first escaped quote, and the same key in a nested object could match first. Empty MetaData and columns without a key are skipped. Tests should pin down the level for each type with empty, "0", mixed-case and unknown statuses. They should also check that a string property fills its column, that a non-string property leaves its column empty, and that empty metadata adds nothing.